The MiniPartnerDialog tests are littered with workarounds. Clicks are deferred through BeginInvoke, and one test wraps its whole body in a hand-rolled try/catch to smuggle exceptions out. The wrong-id test also has to close the dialog itself, because closing during Load is said not to end the modal loop. That makes the tests hard to read and hides real failures behind stack-trace plumbing. The tests should drive the dialog with plain, direct button clicks. A dialog opened with an unknown id should come back Cancel on its own. Failures should surface as ordinary test errors.

Today the fixture has a static Click helper that takes one or more buttons and queues their PerformClick calls on the first button's message loop with BeginInvoke. Its comment says nested dialogs need that delay. The save, edit, empty-name and cancel-save tests all go through it. The zip, country and category test goes further. It wraps its whole Modal action in a BeginInvoke, catches any exception into a local, and asserts afterwards that the local is null, printing the inner exception's stack trace. WrongIdIsReported passes an action that presses CancelBtn. It only asserts that the result is not OK, because, per its comment, the Close() in Load does not end the modal loop under Mono.

The deferral exists because, per the helper's comment, nested dialogs need the clicks to wait until the running Modal action has returned. A click inside it would run before that action returned, so the real work waits for the message loop. The cost is that anything thrown inside the deferred code escapes the test's call stack. That is why the try/catch exists, and why its failure message digs into InnerException, which can itself be null and turn a clear failure into a NullReferenceException. I want the Modal action to be the place where the dialog is fully shown and interactive. Then PerformClick can be called inline, nested Modal.Next registrations chain naturally, and exceptions propagate as usual. Whether the harness and the dialog now guarantee that timing still needs a look on my side. These test edits only hold if they do.

I could keep Click and just drop the BeginInvoke inside it. But a helper that only loops over PerformClick adds nothing, and calling dialog.OkBtn.PerformClick() followed by dialog.CancelBtn.PerformClick() reads more honestly. It shows that OK is expected to fail validation or be cancelled, and that Cancel then closes the dialog. So I remove the helper outright and inline the calls.

For WrongIdIsReported I stop going through ShowDialog with a cancelling action. Instead I construct MiniPartnerDialog with int.MaxValue in a using block and call ShowDialog directly. The assertion tightens from "not OK" to exactly DialogResult.Cancel. The "Hibás belső azonosító" message check stays as it is. This pins down that a bad id ends the modal loop on its own with Cancel, instead of relying on the test to close what is left open. If Load's Close still does not end the loop on some runtime, this test will hang rather than pass, and that is the signal I want.

The dialog also gets a designer adjustment alongside this. departmentBindingSource now takes its data from partnerBindingSource through the fDepartmentPartner relation, not the flat Department table. Departments should follow the current partner. That is probably what lets the save and edit flows work without the deferred timing, but I should confirm the department editors still behave when a new partner row has no departments yet.

In the zip, country and category test I keep the same steps. It sets the zip to 4024, accepts the zip browser, adds a country and a category through their editors, and records the joined result, then cancels. The expected "Debrecen|HU|True|1|-1" stays unchanged. With the wrapper gone, a failure in any nested editor surfaces as its own exception at the right line. Together, the tests should pin down the insert flow recording the category, the edit flow, the empty-name InvalidValueException text, the cancelled-save message, and the wrong-id Cancel result.